The association round-trip test only creates links that start from the artifact being queried, so it never checks what retrieving associations for an artifact does with other links. A link pointing into the artifact should come back with its outgoing links, and links that belong to other artifacts should not. Without that, a retrieval that only looks at one direction, or matches on id but ignores type, would still pass.

Right now Associations_RoundTripForAnArtifact creates two links from artifact type 1, id 5, to type 2 ids 8 and 9. It then checks that Association_RetrieveForArtifact for (1, 5) lists their destination ids, and that update and delete behave. Every stored association starts from the queried artifact, so the filter in the service is barely tested. I want to add two decoys. The first runs from type 3, id 4, into type 1, id 5, and it should be returned because the queried artifact is its destination. The second runs from type 1, id 6, to type 2, id 5. It has a destination id of 5 but has nothing to do with artifact (1, 5), so it must stay out.

I still keep mapping on DestArtifactId, so the incoming link adds a "5" to each expected list. That gives "5", "8", "9" at first, then "5", "7", "9" after the update, then "5", "7" after the delete. Exactly one "5" has to appear. A second "5" would mean the filter matched the unrelated link on id alone. A missing "5" would mean incoming links are ignored. If the fake server behind the client probably filters on source only, it will need to match on both source and destination, comparing type as well as id. That still needs a look.